The hole-editing switch does not agree with the hole type names the rest of the add-in now uses. The dialogs that build hole parameters set values such as Normal, Counter and CounterTap. Here, though, Counter is the value that selects the PLATE caption and sizes. A counterbore coming from those dialogs would therefore be edited as a plate. Each hole type should reach the branch whose caption matches it (HOLE, COUNTER_HOLE, COUNTER_TAP, PIPE, PLATE), so that the size, depth and chamfer values written to the hole are correct.

Today the switch on holeParams.HoleType matches these members: Hole for HOLE, CounterBore for COUNTER_HOLE, CsBoreTap for COUNTER_TAP, Castout for PIPE, and Counter for PLATE. A comment explains that the PLATE caption is paired with Counter even though the names differ. Meanwhile the code that fills HoleParams in RefHole and RecogFeature uses other names. The counterbore entry becomes HoleType.Counter, the plain hole becomes Normal, the counterbore-tap becomes CounterTap, and the tap becomes Tap. With the current labels, a counterbore tagged Counter lands in the PLATE branch. That branch formats Size and Depth through CadMath.Val times 1000, not through CadUty.MmString, so the hole gets the wrong caption and wrongly scaled values.

I want the case labels to use the same names as the callers, so that each caption sits beside the member that reads like it: Normal for HOLE, Counter for COUNTER_HOLE, CounterTap for COUNTER_TAP, PipeTap for PIPE and Plate for PLATE. I could keep the old labels and translate between the two naming schemes at the boundary. That would keep exactly the kind of name-versus-caption mismatch the old comment had to warn about. Once Plate is its own member, that comment is no longer needed. I leave the bodies of each branch alone, including the differing unit handling and the TapSize-versus-Size note, because only the dispatch is wrong.

I still need to check the TAP branch and any default branch between these cases, to see whether they use the same naming. I also need to look at every other place in the project that switches on or compares HoleType, because a leftover old name like CounterBore would either fail to build or select the wrong branch. A test should feed each HoleType value through this method and assert the caption. Counter must yield COUNTER_HOLE, Plate must yield PLATE, and Normal must yield HOLE. It should also check that a Plate hole's Size is still the diameter times 1000.